When the crane dialog opens, the axis labels ("Fahrwerk" and the others) stay hidden even though their track bars appear for axes that host.ini configures. Each configured axis should show its label together with its slider from the start, so users know what each slider controls.

When a crane is selected, the code reads each axis identifier from the `Kran_n` section. It hides the track bar when the identifier is empty, then copies the track bar's `Visible` into the matching label. The catch is that the WinForms `Visible` getter reports whether the control is actually displayed, not what was assigned. If this runs before the form is on screen, which is probably the case when the dialog first opens, `m_TrackBar1.Visible` reads false. The label is then hidden even though the slider later appears.

Rather than reorder the code around when the form becomes visible, I set each label from the same condition as its track bar, for example `m_LokAchseX1 != ""`. This keeps the pairing intact and does not depend on display state. Axes with an empty identifier still hide both the slider and the label. The test should check, right as the dialog opens with host.ini, that `m_Label1` through `m_Label4` are visible.